Callers reach the alert window's alerts through several inconsistent member paths, including akAlert_StateAlert, spawnController, Open, Contents, content and systemUI. Every call site should get its alerts from one shared container so the alert API is uniform and easier to maintain. This includes the troops-over and item-over storage limit alerts.

Right now this check asks ShareTroopsDB and ShareItemDB whether stored data is over the limit. If it is, it takes the matching alert from GUI_TownB_AlertWindowEx.Instance.akAlert_StateAlert, calls showAlert(isLimitOver:true), and returns false. The data-over alerts are grouped under a container with an unclear name. Other callers use spawnController.WindowBasic, Open.alert_ok, Contents.ConfirmBasic and similar. The alert window is being consolidated so every alert lives under realContents. The old groupings go away, so this site has to move too, or it stops compiling.

I'm only changing how the alert is reached. Here that means realContents.alertTroopsDataOver and realContents.alertItemDataOver. The showAlert(isLimitOver:true) call, the order of the two checks and the early return false stay as they are. The same rename has to be made at every other caller across the project, so I still need to search for leftover references to the old members. A test should check that each over-limit case still opens the right alert and blocks the action.